The impedance simulation code uses local variable names that don't describe what the values are. In this file, `peakDiff` is really a random scale factor between 0.5 and 1.0 applied to the peak height, and `dp` is the per-step pressure increment. Rename them so the sweep logic reads correctly, with no change in behaviour.

Before the sweep loop, `peakDiff` is set once to a random value in the range 0.5 to 1.0. It then multiplies `hfScale` and the interpolated table value to give `amplitude`. It is not a difference of any kind; it scales the peak, and the comment above it already says so. `dp` holds the current pressure step. That step is `resolution`, or the remaining `diff` if that is smaller, so the last step lands on the target, and it is added to or subtracted from `currentPressure`. I am renaming them to `peakScale` and `pressureStep`. These match how the neighbouring simulation code names the same ideas, such as `amplitudeScale` and `pressureOffset` in the tympanogram sweep.

This is a pure local rename. The values, the comparisons and the arithmetic all stay the same, and the existing comments already describe the renamed meanings. Each name is used only within this method, so nothing outside it needs to change. Existing tests should pass unchanged. A test worth having would seed the random source and check that the emitted amplitudes and pressures match the values from before the rename, including a final pressure step shorter than `resolution`.